The UI code-behind and its tests are hard to read because of one- and two-letter names. The telemetry snapshot is called `s` in the monitor view and the overlay, and other places use `h`, `g`, `sp` and similar. The monitor view's handler is also named `Updated`, the same as the event it subscribes to. Readers have to work out what each name means before they can follow the formatting logic. I want descriptive names throughout, with rendered text, subscription behaviour and alert behaviour exactly as they are today. This is a readability-only cleanup.

In the monitor view's constructor, Loaded removes a private method called `Updated` from `telemetry.Updated` and then adds it again, so there is only ever one subscription. Unloaded removes it. Reading `telemetry.Updated -= Updated` means keeping two things with the same name apart: the service's event and the view's own handler. The handler calls `Dispatcher.Invoke` and passes the snapshot to `Render`. `Render` takes a `TelemetrySnapshot s` and uses `s` in about twenty places to fill the CPU, GPU, RAM, drive and network fields. That includes the NaN check for missing temperatures and the "—" shown when a clock is zero or below. None of this logic is wrong. It is just harder to scan than it should be.

I will rename the handler to `Telemetry_Updated`. That follows the source-underscore-event pattern the codebase already uses for handlers like `Save_Click`, and it makes the subscription lines read as "the view's handler for the telemetry event". The parameter becomes `snapshot`. I am deliberately not restructuring anything. I could pull the repeated "clock or dash" and "temperature or fallback" formatting into helpers, or move the `IsSpanish` string pairs into the localization service. Either would mix a behaviour-sensitive refactor into what should be a purely mechanical rename and make review harder. I am keeping the expressions, format strings like `0`, `0.0` and `0.00`, and literals character for character.

The subscription needs the most care. Event removal only works if `-=` is handed the same method as `+=`. So the Loaded handler's removal, its addition, and the Unloaded lambda must all use the new name. If one were missed, the code would not compile rather than fail quietly, which is reassuring, but I will still check all three. Inside `Render`, the drive projection already uses `drive` as its lambda parameter. I should confirm that `snapshot` does not shadow a field or collide with any other name in the class. The `cpu` and `gpu` collections passed to `Add` are unaffected.

The same cleanup runs through sibling files. The overlay's `Update(TelemetrySnapshot s)` becomes `snapshot`; since it is public, I need to check that no caller passes the argument by name. The dashboard's greeting uses `hour` and `greeting`, and the profile text uses `spanish`. There, the comment about the cutoff at hour 18 quotes `h<19` and `h<18`, so it has to be updated so it does not point at names that no longer exist. The community view gets `spanish`, `searcher`, and `scaled` for the resized bitmap. `square` was misleading there, because the scale keeps the aspect ratio rather than producing a square. In the hardware alert tests, `full` becomes `highMemory`, since what it actually varies is `MemoryLoad = 97`.

Edge cases are mostly about not changing behaviour by accident. Any Spanish/English branch must keep its arms in the same order. The dashboard's different cutoffs for the two languages must stay as they are. The overlay's "N/D" condition of temperature at or below zero must stay distinct from the monitor view's NaN check; I am not unifying them here.

For verification, the existing alert tests should pass unchanged apart from the local rename. Their assertion text, such as "Memory usage reached 97%.", is untouched. For the monitor view, the useful thing to pin down is that a Loaded, Loaded, Unloaded sequence leaves no handler attached and a single Loaded leaves exactly one. A render of a fixed snapshot should also produce the same strings as before, including the NaN and zero-clock fallbacks.